When binding a call, members that are not generic method definitions get dropped whenever the candidate set goes through instantiation. Ordinary overloads, properties and non-generic methods that fit the arguments vanish next to a generic one. Instantiation should keep every member the arguments fit, generic or not, so overload choice and bindings such as extension or LINQ calls on a list still resolve.

Right now Instantiate only walks mis.OfType(Of MethodInfo)() filtered to IsGenericMethodDefinition. Anything else in mis, such as plain methods, properties, fields or constructors, never reaches result. So if a caller hands it a mixed set, say List(Of Integer) members plus the Sum extension overloads, the non-generic candidates disappear and binding either picks a worse overload or finds nothing. I could have callers split the set and merge afterwards. That scatters the logic, though. It is simpler to make Instantiate keep everything: for each member, if it is not a MethodInfo or not a generic definition, add it when sc.Match(mi) accepts it and move on. Generic definitions keep their inference path, including the _TypeProxy and typemap handling for host-typed arguments.

I will rewrite the summary to say the result now holds the fitting members of mis in general. I still need to check the callers. Any that merged non-generic members themselves would now get duplicates. Tests should cover overloads like Math.Max, list Count next to the Sum extension, and arguments that fit nothing returning Nothing.